Several query methods in this application service class declare a local result list, named `retorno`, that is never used. Some build a new list and then return the repository result directly. One builds a new list and immediately overwrites it with the query result. These dead allocations add noise, may trigger compiler or analyzer warnings about unused variables, and make readers wonder whether some post-processing was intended. Clean up these methods so that only the locals that are actually needed remain. What each method returns must stay exactly the same.

Looking through this class, I find a recurring pattern in the methods that run raw SQL through `RepositoryBase<T>.ComandoSql`. They declare `List<SomeDTO> retorno = new List<SomeDTO>();` and then return `repo.ComandoSql(query, parametros).ToList()` (or `repo.ComandoSql(query).ToList()`) directly, so `retorno` is never read. This happens in the method returning `ListaNotasFiscaisClienteCrmDTO`, in the one starting the `ListaItensNotasClienteCrmDTO` path, and in the methods for `RetornaVendasVendedorDTO`, `ListaItensNotaEtiquetaDTO` and `ListaItensNotaEtqDTO`. The method returning `DadosUltimaCompraVendaCRMDTO` is slightly different. It creates an empty list, assigns the query result to it on the next line, and then checks `retorno.Count > 0` before returning `retorno.First()`.

The cause is probably copy-paste from a template where results were once accumulated or transformed before returning. Nothing in these methods mutates `retorno`, so each allocation is wasted, and the unused declarations are noise for anyone reading the code.

The fix is to delete the unused declarations outright. I won't rewrite those methods to assign the query result into `retorno` and return that, because it would add a name that carries no meaning. In the last-purchase method the variable is genuinely used for the count check and `First()`. There I'll merge declaration and assignment into one statement initialized from `repo.ComandoSql(query, parametros).ToList()`. I'm not tempted to replace it with `FirstOrDefault()` on the query. That would change how the SQL result is materialized, and the existing count-then-First behaviour is what callers rely on now. Whatever that method returns when the list is empty must stay as it is.

For the `ListaItensNotasClienteCrmDTO` method I need to be careful. It keeps using `repo`, `clienteRepository` and `cliente` further down, so only the `retorno` line goes. I should confirm that nothing later in that method body refers to `retorno`. If it did, removing the declaration would break compilation, and the compiler will tell me anyway. The same check applies to every method I touch.

Edge cases are minimal because the removed objects were never observed. There are no side effects in constructing an empty `List<T>`, and the query strings, parameters and repository construction stay untouched. The string-concatenated SQL in these methods is out of scope for this cleanup, and I won't alter it. Other files that may share the same pattern can be handled in the same spirit, but each needs its own look to see whether the local is really dead there.

For tests, I should pin down that each method still returns the same list contents for a given local, client and date range. For the last-purchase lookup, tests should cover both a case where a matching note exists, returning that first record, and a case where none exists, so the empty-result branch behaves as before. Given these hit a real database context, an integration test against seeded data is likely the practical route. At minimum, the build must succeed with no new warnings.